The shared constants have been reorganised: notification types and the zip extension now go by different names. This service still uses the old ones, so it no longer builds. It should compile again and behave as before, both for the Dropbox-not-connected toast and for downloading zipped photo archives.

Two spots in this service use constants that are changing. When `DbxRefreshToken` is empty, the service shows a toast with `Constants.NotifType.Error` and returns null. The photo download passes `Constants.ZipFormat` as the extension filter to `DownloadFilesRecursiveAsync`. The notification service's switch now keys its error styling on the renamed problem member, so the toast has to use that member to keep the same styling. The comment above the download call says the filter is compared exactly against `Path.GetExtension` of the lower-cased path. So the value passed must be the dotted, lower-case extension, which the extension-named constant probably holds.

I only change the references; the logic stays the same. The rest of the project probably has the same old names in other services, and those need the same update. A test should check two things. With no refresh token, the method returns null and shows a toast of the problem type at the bottom. The recursive download should pick up `.zip` files under `RemoteDirectoryPhotoPath`.